When saving the sensor tag settings (depth or temperature, pressure value and unit) to the registry fails, the app quietly resets the in-memory barometric pressure to 29.47 inHg. This throws away what the user entered and gives no sign that anything went wrong. A failed save should leave the entered values alone and tell the user about the error. Separately, the registry keys opened to reach the settings should not be left open.

The save routine opens the software key, the "GarvaRio, Inc" key, "GALVEFEN Trident Receiver" and then "Settings". It writes the values inside a try. Any exception goes to a catch that sets _barometricPressureVal to 29.47 and PressureUnit to inHg. The remaining writes are skipped, the user's entry is lost from memory, and the user sees nothing. The load routine opens the same chain of keys. In both routines only settingsKey is closed at the end, so the three parent handles stay open.

In the save catch I'll drop the reset and show a MessageBox with e4.Message, in the "Error ... : message" style with the status-box caption used elsewhere. The values stay in memory, and the writes after the failure are still skipped. In both routines I'll close softwareKey, galvefenHome and stHome right after settingsKey is created, because a subkey stays usable once its parents are closed. The similar registry code in other forms probably needs the same handle cleanup. A test should force a failing write and check that the pressure and unit in memory keep the user's values and that an error message appears.